The rival-schedule setup in Reqabat1v1 is hard to follow because two counters carry each other's meaning. The one named for seconds sums item quotas per period, and the one named for items holds the minute jitter for period lengths. The gain check also wraps an integer division in a cast it does not need. This makes the code easy to misread when tuning difficulty. The names should match what each counter holds, and the redundant cast should go. Generated quotas, period lengths and rival gain timing must stay exactly as they are now.

Today the first loop over periods fills itemMaxDore[i]. Period 0 gets Random.Range(10, 35). Each later period is pushed up or down around avgitemRep depending on the running average so far, capped by baseStartItm minus the running total, and set to 0 once the total reaches baseStartItm. That running total is kept in secIncrs. Right after the loop, itmIncrs is set to 10 and used as the upper bound for randZon, the minute jitter added to period lengths. The names are crossed over: secIncrs holds an item count and itmIncrs holds a jitter in minutes. Nothing is computed wrongly, but the next person to adjust the quota logic or the period lengths will probably edit the wrong counter.

The fix I want is to swap the two names in every use in this block. itmIncrs becomes the accumulator for itemMaxDore, and secIncrs becomes the jitter bound set to 10. The arithmetic, the branch order and the ranges stay the same. I rename at the points of use rather than adding new locals, so the setup keeps its shape. The swap is only behaviour-neutral if both counters start from the same value before this block runs, because the accumulator depends on its starting value and the jitter bound is overwritten. I still need to check where they are declared and set.

In the gain check, challngSecondPassed / 60000 is cast to int before it is compared with startTmp / 60000. If challngSecondPassed is an integer type, the cast only repeats what integer division already does, so I drop it. The same cleanup goes into Reqabat5v5 for endTimeTmp / 60000. Both removals rest on those fields being integers. If either were floating point, dropping the cast would make the minute comparison fractional and change when the rival gains items. I need to confirm the declared types before calling this a pure cleanup.

A test should seed UnityEngine.Random and compare results from before and after the change. It should check the itemMaxDore values and TmPriod values written to PlayerPrefs, including the case where the running total reaches baseStartItm early and later periods get 0. It should also pin the minute at which itemCountRaqib first increases within a period.